When the counter tablet sells a grower's product that is already in store, the despatch does not happen. Packs packed today sit in the store, but no pallet reaches the despatch. This happens most with box products, where the tablet asks for one unit out of a box of five. The sale should take the sold units off their box onto a pallet of their own and despatch that pallet, leaving the rest in the box. Requests for pack dates with no stock should still come back as unavailable, and the order line's price must stay as it is.

The service test for `DespatchProducts` in a market store sale covers only the unhappy path today. It builds a pallet from `NewPalletOfPacks(productId, 1, palletId)` and points those packs at the tablet's own order line. The tablet then asks for one unit with tomorrow's pack date. The test checks that the answer returns the product, that the "no Product D5 in store" message names that date, that the line price stays 5.25, and that the despatch has no `DespatchPack` rows. Nothing checks what happens when the stock is actually there, and that is the case that fails.

The cause is probably in how the transactions are routed. As I read it, the in-store path moves the sold packs onto a new pallet and despatches it, in `Pallet.CreateAndDespatchPartPallet` and `CreateAndDespatchRollUpPallet`. It records that work under `MoveStock` and `TrolleyDespatch`, and the packs under `OutstoreUnallocateDespatch`. Each of these has its own value in `TransTypeIndex`. The `Select` in `TransactionManager.Process` has no case for any of them, so those transactions probably never reach a handler.

One option is a separate case or handler for each of the four types. That would duplicate work, because `Process_PalletDespatch` already despatches a pallet and rolls it up. My plan is to make `MoveStock`, `DespatchRollUpPallet`, `OutstoreUnallocateDespatch` and `TrolleyDespatch` aliases of `RollupPallet`, and add `RollupPallet` to the case that calls `Process_PalletDespatch`. The existing call sites keep their names, and there is one routing point. The cost is that these names stop being distinct values, so anything that stores or compares the old numbers needs a look. The summary comment on `TransTypeIndex` should also say how these types are handled, since the next reader will wonder why four names share one value.

For the test, the fixture has to look like real box stock. I will use two packs (`NewPalletOfPacks(productId, 2, palletId)`) and set the product's `OrderUnitTypeID` to Box. I will give the packs a batch on the planting, which the split probably needs. The packs will belong to a separate packed order line priced at 5.25, as the counter sells them, rather than the tablet's line. The tablet then sends two rows for the same product: tomorrow's, which must still be reported unavailable with the same message, and today's, which must be served. The price check on the tablet's line stays at 5.25.

The test should pin down the split itself. The despatch's `DespatchPack` row must name a pallet, and that pallet's `SourcePalletId` must be the original pallet. The same pallet must appear in `DespatchPallet` for this despatch. Pack weight on the new pallet must sum to 1, and the original pallet must keep 9. That proves one unit came off a box and the box kept its other four, rather than a whole pack or whole pallet going out.